The image-loading handler and the width/height boxes that keep the aspect ratio carry redundant conversions: calling ToString on a value that is already a string, and casting to double things that already are double or are promoted anyway. This makes simple code harder to read. It should be tidied so the intent is plain, with the sizing behaviour exactly as it is now.

When an image is loaded, imagePath is set from openFileDialog1.FileName.ToString(). FileName is already a string, so the call does nothing. In the width handler the scale is (double)imgWidth_mm / (double)_image.Width. In outputHeightTextBox_Leave it is (double)imgHeight_mm / (double)Convert.ToDouble(_image.Height), which converts the same value twice. imgHeight_mm is assigned from Double.Parse, so it is a double. Dividing a double by the integer pixel size already promotes the divisor, so none of these casts changes the result.

I'll remove the ToString call and reduce both scale lines to a plain division by _image.Width or _image.Height. The one thing I need to check first is that imgWidth_mm is declared double, like imgHeight_mm. If it were an integer type, dropping the cast together with the divisor's cast would turn this into integer division and break the width-driven height. The surrounding code formats these values as "{0:00.00}", so it is probably double, but I'll confirm the declaration. A test should pin the behaviour: typing a width for a non-square image gives the same fractional height as before, and typing a height gives the same width.